Several start-up tests build their "already past the tutorial" phone by hand with a local helper, passing a null first argument and setting the CompleteGuide pref to 1 in each test. Other test classes likewise read the saved prefs file by parsing the JSON themselves. This duplicates knowledge of how a finished-tutorial phone looks and where prefs live, so one change to either means editing many tests. Each of these tests should get its phone and read its saved prefs through the shared game-run helpers.

In the start-up test class, four tests begin the same way. The guest login test, the two Facebook login tests and the language test each call the local Phone helper with a null first argument and a single ("CompleteGuide", 1) entry. Every one of them wants a fresh data folder for a player who has already finished the tutorial, but each spells out that pref itself. GameRun probably already offers PastTutorial for this. I still need to check that it leaves the same saved state as Phone(null, ("CompleteGuide", 1)). If it sets more or less, the home screen, toggle and language assertions could start failing for reasons unrelated to what these tests check.

I'll switch those four call sites to GameRun.PastTutorial() and keep the Phone helper for the tests that need other prefs or a real first argument, since it probably has other callers. In the Facebook test both phones, a and b, must stay separate folders. That matters because the test compares the two player records, so each PastTutorial call has to make a new directory. The other test classes repeat a similar pattern when they read playerprefs.json by joining the path and parsing the JSON. I'll add a Prefs(data) helper to GameRun and route those reads through it. ProfileJobsTests then no longer needs its System.IO using.

No assertion changes here. The guest test should still see "Home Top Bg" and the Match toggle checked. The language test should still find countries_3 checked after a restart. If these pass unchanged, the shared setup behaves the same as the hand-built one.